In the screenshot sequence's start handling, the request type taken from the parameter is bound to the name "tmp". That name hides what the value is, and it is used three times across the open-folder and single-shot branches. Give it a name that says what it holds, so the branches read clearly. Behaviour must stay exactly the same.

Right now the start logic pattern-matches param.Param as an eReqType into a variable called tmp. It compares tmp against REQ_OPEN_FOLDER and assigns it to _Mode in two places: the open-folder early return, and the single-screenshot path after SaveFolder is resolved. Nothing is wrong with the behaviour. The name just makes a reader look back at the pattern match to see that tmp is the request type. Renaming it to reqType is enough. Pulling it into a field or a helper isn't worth it for a value scoped to one if-block. Related files have the same kind of vague locals, such as "it" for a PropertyInfo and "lastLogFileInfo" for a combined path string, so I'm renaming those in the same pass.

This is a rename only. The ScreenShotCount reset, the SaveFolder combination and the log messages stay untouched. No new test is needed beyond confirming the project still builds. A quick check that an open-folder request and a single-shot request still set _Mode to the incoming value is enough.